The filter namespace publicly exposes helper classes Articolo and DocTrasfMerciRighe, which exist only so DocTrasfMerciTestateListFilter can name columns in its sub-queries. Callers who also import the real article objects can hit a clashing Articolo name. These helpers should stay private to the library.

Articolo and DocTrasfMerciRighe in Sydadex.Base.Objects.Filters are public, yet their own comments say they only list columns that DocTrasfMerciTestateListFilter names in its sub-queries. Articolo shares its name with the real business object in Sydadex.Base.Objects.Articoli. A consumer or test that imports both namespaces probably gets an ambiguous reference, and the helper also shows up in the public surface as if it were a model. Renaming it would also work, but making both classes internal keeps the filter code as it is and removes them from the API.

I need to check that no public member of DocTrasfMerciTestateListFilter, or any other public type, exposes either class in a signature. If one does, making them internal breaks the build. A test should pin down that the Articoli Articolo serializes to XML and produces an XSD named "Articolo", alongside the other objects being checked.